Several small helper methods in the Views code store a conditional or a call in a local named `result` and then return that local on the next line. The extra variable adds noise without adding meaning. Each such method should return its expression directly, with behaviour exactly as it is today, so the code is easier to read.

Three methods follow the same pattern. The first calls `this.transform(this.value, null)` and assigns either `this.resolver(transformed)` or null to a `RoutePlanResult` local. The second looks up a road via `GetNetwork2().GetRoad(linkId)` and builds a `LinkPosition` or falls back to `default(LinkPosition)`. The third assigns a `Task.Run(...)` over the cached `cleanAction` delegate. In each one the local is used only once and never changes, so I can fold it into the return statement. The declared types match the return types, so removing the locals changes no semantics.

The risk is changing evaluation order by accident. The ternary still tests for null first. The lazy `this.cleanAction ?? (this.cleanAction = new Action(CleanCache))` assignment stays inside the `Task.Run` argument, so the delegate is still created once and reused. The existing comments still describe the behaviour and can stay. Tests only need to pin what was already true: a null transform yields null without calling the resolver, an unknown link id yields the default position, and repeated cleaning calls reuse the same delegate.